In TestPathfinding's movement step, the local names `nni` and `angle` make the code hard to follow. The value called `angle` is a dot product, not an angle, so it misleads readers. The variables should be renamed to say what they hold, with behavior left exactly as it is.

Each step, this code takes a probe point ahead along `help.forward` and snaps it to the nearest graph position with `AstarPath.active.GetNearest`. It stores the result in `nni`. It then measures the offset from the current position. If the offset's magnitude is above zero, it computes `Vector3.Dot(inputDir, dirClosePos)` into a float called `angle`. The Chinese comment already says 1 means same direction, -1 opposite, 0 perpendicular. Even so, the value is a raw dot product of unnormalized vectors, not an angle. I will rename `angle` to `dot` and `nni` to `nearest`, the NNInfo result of the nearest-point query. This matches the other renames of cryptic locals across the project.

The `if (dot >= 0)` branch has an empty body. That is odd, and I leave it untouched here. Both names are local to this block, so no other code refers to them. Nothing should behave differently. A quick check that the scene moves the same is enough.